The squad code has a private static helper named `main` that returns the agent leading a squad. The name breaks the usual C# method naming style, and `main(tm)` reads almost the same as the field `tm.main`, which holds the main group rather than its leader. That makes order-giving code easy to misread. The helper should get a clear, conventional name across the project. Behaviour must not change: the same agent speaks each order, with the same fallbacks.

The helper `main(TeamState tm)` returns `tm.main == null ? null : tm.main.leader`. So `main(tm)` is the leader agent, while `tm.main` is whatever object holds that leader. The two sit side by side in expressions like `Order(tm, main(tm) ?? f0, ...)` and `o != main(tm)`. A reader can easily mistake one for the other, and the lowercase method name also clashes with the PascalCase names used everywhere else (`StartCharge`, `Order`, `SayLater`). I'm renaming it to `MainLeader`, which says what it returns. I'm not renaming the field, because `tm.main` is probably used in many more places and the field name itself is fine.

The helper is private, but it's called from several files in the `TacticalSquads` namespace, so the class is probably partial. Every call site has to change together or the build breaks: the pincer and feint orders, the strike-hit call, raids, the hedgehog start and end, the contact leader, the bounding and flank orders, and the phase-change `Order`. Comments that mention `main(tm)` should be updated too, so they don't point to a name that no longer exists. The fallbacks stay exactly as they are (`?? f0`, `?? leader`, `?? raider`), and so does the null passed when there is no leader, along with the `o != main(tm)` exclusion in the hedgehog acknowledgements. This is a pure rename. The check is that the project compiles with no leftover `main(` calls, and that a test with a null `tm.main` still gives a null leader and so takes the fallback speaker.